The upload code checks for a duplicate request id in two places. The check inside addDm2SyncUploadInfo repeats logic that checkDuplicateRequest already performs, so the two copies can drift apart. Keep one authoritative check that rejects an already-cached request id with error 2002 (DuplicateFoundInCache) before the row is added. Upload behaviour for new ids should stay as it is.

Right now addDm2SyncUploadInfo declares its own cacheDirectory, state, size and totalAttempted locals. It calls GetCacheInfoPath for the request id and, if the returned cache directory is non-empty, calls logAndThrowEx with DuplicateFoundInCache and a "RequestId[...] already exists in DB" message. checkDuplicateRequest starts with the same locals and probably does the same lookup and throw. I'll replace the inline block with a call to checkDuplicateRequest and move the explanatory comment into that method, so the reasoning lives next to the only copy.

I still need to read the body of checkDuplicateRequest to confirm that it uses the same condition and the same error code. Its method tag in the log message probably differs from "CVStreamFileUpload::addDm2SyncUploadInfo()", and I should check whether any log parsing relies on that text. The check still runs before AddCacheInfo, so a duplicate never inserts a row. Tests should cover two cases. An existing request id must raise error 2002 and leave AddCacheInfo uncalled. A fresh id must reach AddCacheInfo with the same arguments as before.